When a generic reference graph is flattened into the serialized list, children of the root entry (index 0) are never linked to it. Plain Unity-object parameters are also left out of the parent's parameter links. Deserialization then cannot rebuild the full tree. Every node, including the root's direct children and constant parameters, should be reachable from its parent.

The flattening routine appends the current node to the list. It then links itself to its parent only when parentIndex is greater than zero. That means anything whose parent is the first entry never gets added to that entry's parameterIndices. The existing comment even admits it. The root is index 0, so the whole first level of the tree is probably disconnected. The fix is to treat a negative parentIndex as "no parent" and link whenever it is zero or above. Callers that start the recursion need a look, to confirm they pass a negative value for the root rather than 0.

Separately, in the branch that stores a plain parameter as a constantUnityObject, a new SerializableGenericRef is appended but its index never goes into parameterIndices. I'll record list.Count just before the append, so the constant is linked like the recursive children are. A test should round-trip a root with both generic and constant parameters and check that the root's parameterIndices covers all of them in order.